The code that reads the RD* reply and sets the RangeSet and ExternalEnableInput dropdowns uses the Visual Basic runtime's Operators.CompareString for every literal string check: the analog-input flag and the 100/500/1000/5000 range values. This happens in two places. It makes simple equality checks noisy and hard to read next to the rest of the C# code. I want these checks written as ordinary string equality. The dropdown selections must stay exactly the same for every reply the device can send.

Today, when a reply is parsed, character 6 is taken with Strings.Mid(s, 6, 1). If it equals "0", ExternalEnableInput and RangeSet both go back to index 0. Otherwise ExternalEnableInput goes to 1 and `a` is matched against "100", "500", "1000" and "5000" to pick RangeSet indexes 1 to 4. A second handler builds `a` from Conversion.Val(Strings.Mid(s, 9, 5)).ToString() and runs the same ladder. Every comparison is written as Operators.CompareString(x, literal, false) == 0, which is binary ordinal equality spelled the long way.

I'm replacing each of these with C#'s == on strings. That is also ordinal and case-sensitive, so for these literals the result is the same. The only gap is null: CompareString treats null as an empty string, while == simply compares. Every literal here is non-empty, so a null or empty operand was unequal before and stays unequal. I'm not switching to string.Equals with a comparison mode or to a switch statement, because plain == keeps the if/else shape and matches the meaning one-to-one.

Strings.Mid, Conversion.Val and the culture-dependent ToString stay as they are. This is only about the comparisons, so the VB helpers remain in use elsewhere. A test should feed replies with a "0" flag and a non-zero flag, plus each of the four range values and one unlisted value. It should pin down the resulting SelectedIndex of both controls, and check that an unknown range leaves RangeSet unchanged.